When draw keys are walked in reverse order, runs of matching materials are grouped wrongly because the lookahead does not follow the walk direction. Separately, material state cached between frames is not fully cleared, so emissive color or reflectance can go stale and skip uploads. Both should batch and upload correctly.

The run-building loop compares the current key with the next one to decide whether the next key joins the run. It reads sortedKeys[key + 1], which assumes a forward walk. When the traversal is reversed (the revert flag), the key that actually comes next is at ranking - 1. Reading key + 1 there compares against the wrong neighbour, so runs can merge or split incorrectly. I index with revert ? ranking - 1 : ranking + 1 so the lookahead follows the iteration, using the same position variable the loop is driven by. The end-of-range bounds check in each direction still needs a look.

The reset block clears the cached current* material values so the first material always uploads. currentEmissiveColor and currentReflectanceFactor are missing from it, so a value left over from before the reset can equal the new material's value and suppress that upload. I add both to the reset. A test should render reversed and forward orders and check that run boundaries match key changes. It should also check that emissive and reflectance are uploaded for the first material after a reset.